The home-time/world-time swap on the home card has several faults. Refreshing the card with no watch available crashes. A failed swap write still plays the success finish animation. If the watch disconnects before the finish animation ends, or the screen capture for the cancel animation fails, the mask, cancel button and message stay on screen and touch input stays locked. Reverting after a swap also puts each city on the wrong row. The swap should cancel cleanly on failure, always hand control back to the user, and never crash when no watch is present.

When the card refreshes its state, the non-connecting branch takes `mWatchProvider.GetWatch ()` and reads `watch.Identifier` to look up the 24H setting. Nothing checks for null first, and the comment above it states that assumption outright. If the provider has no watch, that line throws. I want `is24H` to be false when there is no watch and the lookup to run only when one exists. The `RegisteredWatch` cast below it already copes with null, so that guard is enough.

The write-result handler computes `isSuccess` and passes it to `mOverlay.RequestHide`. The hide callback then calls `ExecuteSwapHtWtFinishAnimation` whether or not the write worked, so on failure the UI acts as if the cities swapped. The fix is to branch inside the callback: finish on success, and `ExecuteSwapHtWtCancelAnimation` on failure. I keep `isSuccess` going to `RequestHide` as it is now, so the overlay's own success or failure look does not change.

The completion callback of the finish animation does two kinds of work. Re-registering the clocks and starting the clock updater needs a connected watch. Clearing `mHtCityForSwap` and `mWtCityForSwap`, hiding the mask, cancel button and message label, resetting `mMaskView.TranslationY` and setting `IsUserInteractionEnable` back to true are all UI cleanup that must always happen. At present all of it sits inside the watch-present block, probably a connected-watch check. A disconnect during the animation therefore leaves the screen masked and input locked with no way out. I'll move the cleanup after that block and keep only the clock work conditional.

The cancel animation has a similar hole. It locks input, captures the views, and only inside the branch where the capture returns something does it build and run the animation, whose completion releases input. When the capture returns no path, nothing else runs, and the comment admits that input stays locked. I could build a fallback animation without the capture, but that adds code for a rare path. The simpler choice is to restore the views at once and release input: in an else branch, call `RevertViewsAfterSwapAnimation` and set `IsUserInteractionEnable` to true.

While checking that revert path I see the method it relies on has the cities crossed. The WT info view gets `mHtCityForSwap` and the HT info view gets `mWtCityForSwap`. Its colours and fonts are set per row: WT name colour and bold italic for `mWtInfoView`, HT colour and regular for `mHtInfoView`. So the city assignments are what is wrong, and each view should get its own saved city. This probably went unnoticed because the cancel path rarely ran. Now every failed write goes through cancel, so the mistake would show every time. Each fix also needs its explanatory comment updated so the comments stop describing the old behaviour.

Tests should cover these cases. A refresh with the provider returning null must not throw and must leave 24H off. A write result other than `Success` must run the cancel animation and not the finish one, and afterwards the HT and WT rows must show their original cities. A finish animation that completes after the watch has gone must still hide the mask, cancel button and message and re-enable interaction, while not registering clocks. A cancel where the capture yields no path must restore the views and re-enable interaction right away. I should also check that the capture-success cancel path still hides `mCancelView` and releases input as it does today.